When the dialog text changes while a teletype reveal is still running, the old reveal keeps going next to the new one. It can set the done flag early or overwrite the visible character count. A new text should cleanly replace the running reveal.

Update compares _cachedText with m_textMeshPro.text. On a change it starts a RunTeletype coroutine, caches the text and clears TeletypeDone. Nothing stops an earlier coroutine. If a reveal is still running when the text changes, both coroutines step maxVisibleCharacters on the same component. When the older one finishes first, it probably sets TeletypeDone to true while the new reveal is still in progress, or leaves a wrong count. The fix is to call StopAllCoroutines before starting the new one. Stopping everything, rather than tracking a single coroutine handle, seems fine as long as this component runs no other coroutines; that still needs a check. I'll also clear TeletypeDone before the start, so the flag is false from the moment a new reveal begins.

The test should assign "Hello", then switch to a longer line partway through its reveal. After another 0.1 seconds it asserts that TeletypeDone is still false, even though the first reveal would have finished by then. Next it assigns "Hi", runs 0.3 seconds and asserts done with maxVisibleCharacters equal to 2. That proves no stale coroutine overwrote the count.